In the map editor, a shape placed in the 3D view with a mouse click cannot be undone or redone. Also, closing a map keeps its undo history and the shape still being placed, so undo after opening a new map can act on the old one. Placing should be an undoable step, and closing a map should leave nothing behind.

Today the click handler that drops m_pPlacingShape leaves the shape in the scene and starts a new placing shape, with resources handled as their own case. Nothing goes onto m_pEnginePanel.UndoStack, so the placement is outside the history. The existing AddShapeAction builds a fresh InstancedGameEntityShape from a definition name and estate. That does not fit here: the shape under the mouse already exists, may not be an instanced entity, and rebuilding it would put a duplicate on the map. So I am giving AddShapeAction a constructor that takes an existing Shape. Its Undo removes the shape through a DeleteShapeAction, so it leaves the same way a delete does. A redo calls that removal's Undo to put the shape back, and Do raises OnShapeAdded either way. I push this action before the next placing shape is made.

CloseScene also needs work. It first has to take the unplaced shape out of the scene, then clear both Stack and UndoneStack, so that undo and redo cannot reach shapes from a map that is gone. Tests should drive a real click through NavigationContext on a new map. They should check that the shape stays in the scene, that undo takes it out, that redo brings it back, and that closing the map empties both stacks.